The output tests build their own private fake browser tab. It has its own frame store, audio store, id and acquire method. That duplicates what the real tab type already provides, and it can drift from how a real tab publishes frames and sound. I want the NDI and Zenvarex output tests to drive the actual core tab instead. A patterned frame should still be published into it, and the tests should still check that exactly those pixels come out of each output. That way the tests exercise the same surface the application routes to outputs.

Right now OutputTests declares a nested Tab class that implements IBrowserSurface and IAudioBrowserSurface. Its constructor builds a VideoFrame at the 720p30 mode's size and fills a byte array with the index times 7 pattern. It copies that array into the frame, publishes the frame into a private FrameStore and keeps the array as Pixels. It also carries its own Guid Id and AudioStore, and AcquireFrame delegates to the store. Two tests use it. The NDI test routes it through an OutputRoute. The Zenvarex test passes tab.AcquireFrame straight to the output. Each then compares tab.Pixels to what the sender or subscriber received.

This fake copies, by hand, the job the real CoreTab already does: it owns a frame store, an audio store, an id and an acquire method. Keeping a parallel implementation in the test means the outputs are checked against a surface that only resembles the real one. If CoreTab's disposal, publishing or audio wiring changes, these tests would not notice.

I'll use CoreTab directly. The only thing the fake really adds is a rendered pattern, so I'll turn that into a small static Render(CoreTab) helper. It builds the same frame, publishes it through tab.Frames and returns the pixel array for the assertions. I considered subclassing CoreTab or keeping a thin wrapper that holds Pixels. A helper that returns the bytes is smaller and keeps the tab type untouched. Each test then does `using var tab = new CoreTab(); var pixels = Render(tab);` and asserts against the local array instead of tab.Pixels.

This relies on a few things about CoreTab that I should confirm before relying on them. Its Frames needs to be publicly reachable with a Publish method. Audio has to be an AudioStore with Publish, because the NDI test pushes interleaved stereo samples into it. It has to work with route.Take. AcquireFrame may be typed as nullable, since the Zenvarex test already uses a null-forgiving `tab.AcquireFrame!`, and I'll keep that. Disposal must release both stores, the way the fake's Dispose did, so the `using` stays correct.

One ordering detail matters. Render has to run before route.Take and before the output starts, so the first frame acquired is the patterned one. That matches the old setup, where the fake published its frame in its constructor. The frame is handed to the store and never mutated afterwards, and the returned array is a separate copy, so comparing against it is sound even after the store has taken the frame.

The tests should pin down exactly what they pinned down before, now against the real tab. NDI's first frame must equal the rendered bytes. The sound must be planar, at ten times the browser's level (1.25 and -2.5 at positions 0 and 480). The status string must stay the same. The first Zenvarex video packet's payload must equal those bytes, with one active subscription. No assertion values change. Only the source of the surface does, so any failure now points at a real difference in how CoreTab feeds outputs.